Several methods in our QuickBooks integration class use leftover numbered local variable names: `cust1`, `qbResponse2`, `requestMsgSet1` and `responseMsgSet1`. The numbers suggest there are sibling variables when there aren't, or don't say which of two requests a variable belongs to. That makes the customer lookup by display name, the invoice AR-account lookup, and the credit-application payment flow harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the customer-by-name lookup, the result of `GetCustomersByDisplayName(Name)` is stored in `cust1`. It is checked for null and passed to `CreateCustomer`. In the invoice query method, the first response from `responseMsg.ResponseList` is held in `qbResponse2`. There its status is checked, a `QBException` is thrown on failure, and the `ListID` of the invoice's `ARAccountRef` is read. Further down, the credit-application code builds a second message set after the credit memo add. It names that set `requestMsgSet1` and its result `responseMsgSet1`. None of the suffixes carry meaning. In the invoice method there is probably no `qbResponse1` at all. The "1" in the payment code only hints that an earlier request exists, without saying which one belongs to the receive-payment add.

I plan to rename only, with no change to structure. `cust1` becomes `customerRet`, which matches the QuickBooks "Ret" naming for returned records. `qbResponse2` becomes plain `response`. The payment pair becomes `paymentRequestMsgSet` and `paymentResponseMsgSet`, so they are clearly separate from the credit memo request earlier in the same method. I considered pulling the repeated "get first response, check status, warn and throw" pattern into a helper, since the code invites it. I'm leaving that out because it would change control flow in several places, and this task asks for a behaviour-neutral cleanup.

Before choosing the names, I need to check that each one is free in its scope. C# forbids a local that shadows another local in an enclosing or overlapping scope. The payment method already contains the credit memo request variables, and possibly a `response` or `responseMsgSet` from earlier. `paymentRequestMsgSet` and `paymentResponseMsgSet` are unlikely to collide. In the invoice method I must confirm that nothing else there is already called `response`. If a name were taken, the compiler would reject it, so the build itself is the first check.

The early return of `payment` when `ResponseList` is null stays the same. So does the `StatusCode` comparison against `StatusOK`, and so does `creditTxnID` being set on the credit line. No tests should need changes. Existing tests around customer lookup by name, AR account retrieval and payment application should pass as they are, and that is the behaviour to pin down. If coverage is thin, a test for the null `ResponseList` return path and the non-OK status throw would guard against accidental edits while renaming.